A new milestone doesn't stick. It waits in the save list until the user's next save, so the job isn't updated when the milestone is made. It should be kept with the job as soon as it is created, without an extra save.

In `SaveListItemType`, `Normal` is one of the aliases for `Editor`. Those are the parts that wait in the save list for the user's next save, not the ones `SaveStructure` writes. The milestone test has to call `spec.SaveListManager.SaveAll(Nothing)` before `GetAllRevisionLabels` shows "A". That suggests the milestone goes onto the list as `Normal` and stays there. I could add an explicit save inside milestone creation. But the enum comment (issue 6) says this enum is where each part's name maps to "saved with an editor" or "saved by SaveStructure", so I'll move `Normal` to the `Structural` group.

Every other caller that queues `Normal` will now be saved structurally too, and that still needs a look. In the test, I'll drop the `SaveAll` call. It should still check that the label prefix list is {"A"}, that `SnapshotLocation` is the backup path plus ".bak", and that the snapshot file is not empty. The comparison test should keep comparing two milestones made either side of a clause change.